When the startup tests run before any other test has touched WinForms, Mono's shared BackgroundWorker control ends up bound to the short-lived thread that runs Main. Once that thread ends, later tests' BackgroundWorker results are never read. Tests should work whatever their order.

In Start, a new thread stands in for Main's thread. That thread reads Mono's static invoke_control off WindowsFormsSynchronizationContext into first. It then creates its own control and sets invoke_control to it. The trouble is where that read happens. If no earlier test has used WinForms, the read is probably the first WinForms use in the process, so the shared control gets made on the Main thread. After the thread ends with the test, first still points at a control whose thread is gone. Whatever is put back afterwards then leaves later tests' BackgroundWorker completions with nobody to read them.

I'll keep the swap itself inside the thread. The fix is to do the reflection lookup and the read of first on the test's own thread, before the Main thread starts. That way any lazily made control belongs to a thread that outlives the test. The lambda can simply capture invokeControl and first. If some test has already used WinForms, nothing changes. The device test that copies this pattern needs the same move, with its comment updated. A test should pin down that a BackgroundWorker run in a later test still completes even when a startup test runs first in a fresh process.